Stunning a small exploder does not actually interrupt its peek-and-explode sequence. After a stun, the enemy still goes on to play the explode animation, turn its collider on, activate the explosion damage box and hide itself, as if the stun never happened. The player expects a stun to cancel the attack in progress. A stunned exploder should stop mid-sequence and leave its damage box off. A later peek cycle started after the stun should run normally without being disturbed by the old one.

StunStart currently calls StopCoroutine(PeakRoutine()). That builds a brand-new iterator object and asks Unity to stop it. The running coroutine was started from a different iterator instance, so nothing is stopped. The original PeakRoutine keeps stepping through its waits and then fires "Explode", enables the collider, turns explosionDamageBox on and later hides. StunStart does switch the damage box off, but only once, and the running routine turns it back on afterwards.

The obvious alternative is to keep the Coroutine handle returned by StartCoroutine and stop that handle. PeakRoutine is probably started elsewhere in this class or in subclasses, though, and I would have to find and change every call site. Instead I can give the routine its own cancellation. I add a peakCycle counter. Each run of PeakRoutine increments it and keeps its own copy as cycle. After every yield, the routine bails out if the stored value no longer matches. StunStart just increments peakCycle. This also covers a new PeakRoutine starting while an older one is still waiting: the older one sees the mismatch and quits, so two runs never fight over the animator and collider. One consequence is that a cancelled routine exits without setting anim.speed back to 1 or toggling the collider off. I should check whether the stun or resume logic resets those.

To test this, start a peak, stun it during the appear wait or the charge wait, and confirm that "Idle" never fires and that explosionDamageBox stays inactive. Then confirm that a fresh peak after the stun runs through to "Hide" and turns the collider off.